The backup maintenance code has two competing homes for the same cleanup work. A nested state-holder class carries a private copy of the "forget old versions, then prune" routine along with several members that do exactly the same thing under different names. The directory-walk code also calls a helper with an unclear name. I want a single engine-level routine for removing old versions and reclaiming storage. It should keep today's behaviour: batches of 100, a stop with "Backup versions changed during cleanup. Cleanup was stopped." if versions move underneath it, and the same prune settings. Everything else should use consistent storage-size naming.

Today a nested `MaintenanceRun` class holds the job, path, settings, token, snapshot list, protected set and counters for a cleanup pass. Its `ForgetAsync` verifies the latest change-history catalog and refuses if any selected snapshot is protected. It then sets the "Maintaining" status and forgets snapshots in chunks of 100, re-listing the repository before each chunk and throwing if the protected set or the batch is no longer owned. Finally it prunes, using `--max-unused 0` when retention is not "legacy", a secondary frequency is enabled, or a storage cap is set, and `--max-unused 5%` with `--max-repack-size 256M` otherwise. Around that sit `SetStoredBytes`, `RecordStoredBytes` and `UpdateStoredBytes`, which are identical. So are `IsUnprotected` and `IsRemovable`. There are also unused delegate fields like `isLatest` and `markProtected`.

The engine is gaining a plain private routine that takes the job, path, settings, selection and token and performs the same forget-then-prune sequence. It keeps the same empty-selection early return, the same status text, the same 100-per-batch re-listing and the same error message. With that in place, this class is dead weight, and keeping it invites the two copies to drift apart. I'm deleting it outright rather than turning it into a thin wrapper. Beyond the routine, its stored-size members are each a one-line field assignment, and the storage-size updates elsewhere now write `StoredBytes` directly inside `store.Update` lambdas.

The ownership guard changes shape. The old routine required the whole protected set to still be present. The engine routine checks that the job's `LastVerifiedSnapshotId` is still owned, plus every snapshot in the batch. The old path also re-verified the latest catalog before forgetting and dropped the removed entries from its local snapshot list. Neither happens inside the new routine. Callers that relied on either probably need a look, so that catalog verification still happens before any removal and nobody keeps working from a stale list.

In the directory walk, the pending queue's priority comes from a helper on the walk state. I'm switching that call to the clearer `PathKey` name so the call site matches the renamed helper. The enqueue condition stays exactly as it is: below `MaintenanceSampleNodes` pending and not already visited.

Related renames have to land together or the build breaks. Retention reads `KeepDays` and `KeepLast` instead of `Days` and `Versions`, and the job's stored size is `StoredBytes` rather than `UsedStorageBytes`. Anything still referencing the old member names, or constructing `MaintenanceRun`, needs to be found and updated. The remaining state class now declares its own engine, job, path, settings, token, `fullyVerified` and `protectedSnapshots` fields, so its verification helper keeps compiling.

Tests should pin these down:
- An empty selection issues no restic commands.
- 250 selected snapshots produce three forget calls of at most 100 ids each, each preceded by a fresh listing.
- A snapshot vanishing between batches, or the last verified snapshot disappearing, raises the exact "Backup versions changed during cleanup. Cleanup was stopped." message before any further forget.
- Prune uses the reclaim-everything arguments for non-legacy retention, an enabled secondary frequency or a nonzero cap, and the 5% / 256M arguments otherwise.
- The walk still enqueues directories keyed by path and stops at the sample limit.